The shared schema and project used by the standalone job tests are too thin to check synchronisation into the user management database properly. They declare only one tool, the search tool, and only one export file type, pdf. A test of the tree's save therefore cannot tell whether every tool and every export file type reaches the UMDB, or only the first one. The fixture should describe a project with a second, optional tool and a second export file type. Existing tests must still validate against it unchanged.

Today the fixture schema's `tools` element holds a sequence with only `tool-search`. The `export-output-filetype-list` simple type is a string restriction with a single enumeration value, `pdf`. The matching project document lists just `<tool-search />` under `tools`. I am reworking the UMDB job tests to connect through `UmdbTestEnvironment` and to follow the save path, `XmlTreeViewModel.ProjectSave` calling `XmlTreeViewProjectService.SynchroniseUmdb`. That save carries the project's tools and the schema's export file types. With one of each, any assertion on them passes whether the synchronisation handles a collection or quietly takes one item. So the fixture needs at least two of each.

I will declare a print tool next to the search tool and add it to the project, and add `png` to the file-type enumeration. I will make the new tool element `minOccurs="0"` because other tests may build project documents from this same schema without a print tool. A required element would make those documents invalid, which is a failure unrelated to what they test. I prefer this over a separate schema just for the UMDB tests, because the schema and project are shared constants, and a second copy would drift.

The schema uses `xs:sequence`, so order matters. The print tool has to come after the search tool in the project, as it does in the schema, or validation fails. The UMDB tests should then check that both tools arrive with their access flags, and that both `pdf` and `png` are offered as export file types. I still need to check which other tests read these constants and confirm they are unaffected.